The builder code hard-codes Unity layer numbers and bitmasks as bare literals, such as 1 << 4 for water, 1 << 9 for paths, 1 << 12 for terrain, and 4096, 16 and 4608 elsewhere. These numbers say nothing about which layer they mean, and they are easy to get wrong or let drift apart. Every layer check in the builders should name the layer it refers to and come from one shared definition, so layer handling can be read and kept consistent.

BlockBuilder is a typical case. OnEnable ORs 1 << 4 into hitLayerMask so that water counts as a hit target. getHitInfo compares the hit's layer mask with 1 << 9 to find a path Block and lift the hit position to the block's centre. The snapping code compares with 1 << 12 so the ghost sits on the highest point of the terrain patch. The other builders do the same thing with precomputed values: 4096 is terrain, 16 is water, 4608 is terrain plus paths, 2097152 is the mouse colliders, and layer 1 is skipped as TransparentFX. Nothing ties these values together, so an audit means working out the bits by hand.

I'm adding one shared set of named constants. Each layer gets a raw index (ID_WATER, ID_PATHS, ID_TERRAIN, and so on) and a precomputed mask (WATER, TERRAIN, MOUSECOLLIDERS). Two forms are needed because some code compares a GameObject's layer index and other code works with bitmasks. Each call site keeps its current style: where it already shifts, it shifts the named index; where it used a raw mask literal, it uses the named mask. This keeps behaviour bit-for-bit the same. The risk is a mismatch between an ID and its mask, so a test should check that each mask equals 1 << its ID, and that ID_WATER is 4, ID_PATHS is 9 and ID_TERRAIN is 12. Those values match the old literals, which means the BlockBuilder checks still resolve exactly as before. Every builder that used literals, the debug window and BuilderBase have to move to the constants together.